In the sale form, the rows of the payment list can sit under the list's vertical scroll bar once the list scrolls, so part of each row is hidden or cut off. Each payment row should fit fully beside the scroll bar, and the UI test should check this.

The UI test already opens the sale form and makes sure the payment list, paymentDetailsListFlowLayout, is visible by clicking payWithBtn if it is not. It then marks the list as done only when there are exactly two rows and each row's bottom, measured from DisplayRectangle.Y, lies within DisplayRectangle.Height. That proves the list scrolls vertically to reach every row. It says nothing about width, so a row that runs under the scroll bar still passes. The row sizing fix probably lives in the form code and still needs a look, but the test has to catch the overlap either way.

I am adding a second condition to the same All predicate. Each row's Right plus its Margin.Right must be at most the list's Width minus SystemInformation.VerticalScrollBarWidth. I reserve the scroll bar's width on purpose, even when no bar is drawn, because a row sized for that case would be covered as soon as the list scrolls. Using the system metric keeps the check correct across DPI and theme settings. Counting the right margin matters because the flow layout keeps that space too. I am updating the comment to describe both conditions.